On Linux under Mono, choosing ? -> Hilfe in the main window opens nothing. The same is true of the registration page and the links in the options dialog. Mono's Process.Start does not pass a document or URL on to the desktop's opener, so the help never appears. The current test only checks that the help files are there. It never checks that the menu actually opens them. Help and links should open in the system browser on Linux as they do on Windows, and the main window should stay open.

Today the help menu handler picks a page by StandardEinstellungen.Sprache and calls Process.Start with a relative Windows path such as Source\Hilfe\index.htm. The registration menu and the two links in frmOptionen also hand their URLs straight to Process.Start. Under Mono 6.8 that call cannot open documents, so nothing reaches a browser. The existing J29_Hilfe test works around this: its comment says so, and it only asserts that README.md and the two help pages exist under the repository root.

I'll add one shared helper to mdlDateiInOut and route every call through it. It tries Process.Start first, so Windows behaves as before. If Mono throws a Win32Exception, it starts xdg-open with the target quoted and its backslashes turned into forward slashes. Calling xdg-open directly everywhere would break Windows, and patching each handler separately would scatter the fallback. The slash conversion matters for the relative help path. For the http:\\ registration URLs it probably helps too, though I should confirm xdg-open accepts the result. I'm not certain that every Mono failure comes as a Win32Exception; that still needs a look.

The test now starts the app and puts a fake xdg-open script at the front of PATH. The script writes its arguments to a file. The test clicks mnuHilfe and polls for up to 10 seconds until that file is non-empty, restoring PATH in a Finally block. It then asserts that the argument is exactly Source/Hilfe/index.htm and that Haupt is still visible. That pins the German default page, the slash conversion, and the fact that opening help does not close the main window. The test assumes a POSIX shell and chmod, so it only fits Linux runs.